In UI_Cat, the local that holds the accessory texture slot is just `idx`. It reads like a generic counter and is easy to mix up with other indices used in the UI scripts. The name should say that this is the texture slot derived from the accessory level. Behaviour must not change.

In UI_Cat, the block that sets the ball material computes `PData.cat.catPawLv[4] - 1`. It stores that value in a local called `idx` and uses it to pick entries from tex0 and tex1 for `_MainTex2` and `_MainTex3`. The comment above it explains that level 1 maps to slot 0. Other UI scripts also use `idx` for unrelated things, for example UI_Tutorial's step index. So `texIdx` makes it clearer that this value only indexes the texture arrays. I'm keeping the local rather than inlining the expression twice, because it is used twice.

This is only a rename. The arithmetic, the arrays and the shader property names stay the same. An existing edge case carries over unchanged: if the level is 0 or goes past the length of tex0 or tex1, indexing fails. The comment already states the sizing requirement. No tests need updating. A quick check is that the cat screen still shows the correct textures at the lowest and highest accessory levels.